Some local variable names in GameUIControl are vague or misleading. The cooldown string read for the evaluate prompt is just `s`. The value passed to AddGold and logged as "rewardbaoshi" is called `score`, even though it is the run's gold. That makes the success path easy to misread. Rename these locals so they say what they hold, with no change in behavior.

In the evaluate-prompt cooldown check, the value read with DataManager.GetString("key_lastShowEvaluateUITime") sits in a variable named `s`. It then goes through string.IsNullOrEmpty and Convert.ToDateTime. On the success path, the result of SystemControl.instance.Deciphering(systemControl.currentGold) is stored as `score`. It goes to DataManager.GetInstance().AddGold and becomes value2 in the "rewardbaoshi" logEvent call. That value is gold, not a score, and the nearby ScoreUI/ShowScoreUI calls make the name even more confusing. I rename it `gold` and rename `s` to `savedTime`.

This is a rename only, so each new name has to replace every use of the old one within its scope. For `s` that means the null/empty check and the parse. For the gold value it means AddGold and the value2 concatenation. I keep the key strings, the event names and the logEvent argument order exactly as they are. This is the same tidy-up I'm doing elsewhere: `go` becomes `healthWarning` in SuperFireGuiTipControl, and SetGameObjectAlpha becomes SetSpriteAlpha in RedWarningManager. There is no new behavior to test. It's enough that the project compiles and the same gold amount is still added and logged.